This class no longer compiles against the shared error-type enumeration in Utility.ClsStrutture. Every error report here passes enumTipoErrore.Bloccante, but the project is standardising on the upper-case member names, so the blocking severity is now called BLOCCANTE. Neighbouring classes in GestoreFramework have the same problem and also spell their severities inconsistently. This class should build again and keep reporting all its failures as blocking errors, both its validation checks and its caught exceptions. Its messages, return values and validation rules should stay exactly as they are.

Every method in this class follows the same pattern. It does its work inside a try block. In the catch it calls GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore with a sender, the method name, the exception text and a severity. It then returns a sentinel: null, -1 or false, depending on the method. The validation method also calls GeneraErrore directly and returns false. It checks that TestoEmail is at most 500 characters, TestoOggetto at most 250, and ValoreCampo at most 250, and that neither ValoreCampo nor indirizziEmail is null or empty. All of these calls pass Utility.ClsStrutture.enumTipoErrore.Bloccante.

That member name no longer matches the enumeration. The project is moving enumTipoErrore to upper-case names, so the blocking severity is BLOCCANTE. That is probably alongside ERRORE, which the sibling classes use. Nothing else about how errors are raised needs to change. The fix is to point every call in this file at BLOCCANTE and keep each sender, method name, message string and return value as it is today.

I could add an alias or a static field named Bloccante on the Utility side so old callers keep compiling. The sibling files already show the cost of that kind of tolerance: one uses Errore and another uses Error for what is meant to be the same severity. Renaming at the call sites leaves one spelling per severity. The compiler then catches any caller I miss, which I prefer to a second name that drifts.

The file also has a using Utility directive. Every reference into that namespace is written fully qualified as Utility.ClsStrutture.enumTipoErrore, so the directive looks unused, and I'll drop it, as the sibling classes are doing. I still need to check the parts of the file outside these catch and validation blocks for any unqualified type from Utility before removing it. The build will also tell me. GestoreMessaggi is referenced by its full path, so it is not affected.

The other GestoreFramework classes need the same treatment. Their blocking calls become BLOCCANTE. Their non-blocking calls move from Errore or Error to ERRORE, keeping the meaning of each call rather than raising it to blocking. Stale using directives for AccessoDB and DB, which appear to be unused there, can go. Other callers of enumTipoErrore elsewhere in the solution probably need the same rename. A full solution build is the quickest way to find them.

A test should confirm four things. First, the class compiles. Second, the validation method still returns false and reports through GeneraErrore with BLOCCANTE severity when TestoEmail is 501 characters, when TestoOggetto or ValoreCampo is 251 characters, and when ValoreCampo or indirizziEmail is empty. Third, it still accepts values exactly at the 500 and 250 limits. Fourth, the message texts are unchanged, including the double space in the oggetto message. For the exception paths, the test should force a failure and assert that the method still returns its sentinel (null, -1 or false) and reports a blocking error rather than an ordinary one.